The relation wrappers that remove related objects from IFC aggregation, nesting and similar relationships cast the item to IIfcObjectDefinition even when it already has that type. The redundant casts clutter the code and trigger analyzer warnings. The code should read cleanly with unchanged behaviour.

In the RemoveRelated paths, the code passes the item to the Remove helper with an explicit cast to IIfcObjectDefinition. In the explicit IRelated<IIfcObjectDefinition>.RemoveRelated implementation, the parameter is already declared as IIfcObjectDefinition, so that cast does nothing. In the branch that checks whether _rel is IIfcRelAggregates or IIfcRelNests, the item is probably the same type too, so those casts are likely redundant as well. I still need to confirm the declared type of item there. The casts add noise and hide the real contract, which is that Remove takes the related-objects collection and an object definition. I will drop the casts and pass item straight through.

I leave the casts on _rel alone. Those narrow an interface to reach RelatedObjects and are needed. Before removing the item casts, I need to check that Remove's signature accepts item as declared, whether Remove is generic or takes a specific item type. If the cast were picking an overload or guiding generic inference, removing it could change which method is called or break compilation, so that needs a look. Nothing should change at runtime. The existing tests for removing a related object from aggregates and nests should keep passing. A test that the item leaves RelatedObjects and that other members stay is enough.